The invoice-download queries filter on bare numbers. Flag 3 means "sent to the tax authority" and Flag 2 means "send error". AdjustmentType 7 means cancelled (Huỷ) and AdjustmentType 3 means replacement (Thay thế). These numbers appear in every completed, cancelled and error query across the controller files. A reader has to guess what they mean, and one mistyped number would quietly break the rule that the completed and cancelled lists never overlap. Replace the numbers with the project's named status and adjustment-type values. Every query must return exactly the same rows as it does today.

Each controller method in this file loads ListInvoiceSales rows by series and then narrows them by seller tax code, buyer tax code or ParentCustomerId, plus an issue-date, create-date or number range. Three kinds of query follow. The completed query keeps rows with Flag == 3 and AdjustmentType != 7. It then filters in memory to drop rows with AdjustmentType == 3 and PassiveInvoice == true, and orders by InvoiceNumber again. The Huy query selects AdjustmentType == 7, or AdjustmentType == 3 with PassiveInvoice == true. The error query selects Flag == 2, or a FlagStatus of "Lỗi gửi" or "Đã có lỗi".

The logic is right. The trouble is that it is written entirely in numbers. The comments explain that the completed and Huy lists are meant to be disjoint. That only holds while every copy of the 7 and the 3 stays the same, and those copies are spread over many methods in several controller files. Nothing ties a 3 in one place to the 3 in another. A 3 in a Flag comparison and a 3 in an AdjustmentType comparison look identical, even though they mean unrelated things.

I will write each comparison against a named enum member cast to int. Flag uses flagTracuuAdmin.cqtdagui for 3 and flagTracuuAdmin.loigui for 2. AdjustmentType uses E_INVOICEADJUSTMENTTYPE.HUY for 7 and E_INVOICEADJUSTMENTTYPE.THAYTHE for 3. I still need to confirm that these members have exactly those values; if any differs, the query results change. The code suggests another route: retyping Flag and AdjustmentType on the entity as enums. That would touch the model mapping and every other reader of those properties, which is far more than this cleanup needs. An explicit (int) cast keeps the property types as they are. It also keeps the LINQ-to-Entities expressions comparing an integer column against a constant, so the generated SQL should not change. The FlagStatus text matches stay as string literals, because they are stored wording and not codes.

The edge cases have to behave as they do now. In the second-stage filters, PassiveInvoice == true runs on the loaded list, so a null PassiveInvoice is still "not true" and the row stays in the completed list. In the Huy queries that condition runs in SQL, where a null does not match. Swapping the constants must not move either comparison between memory and the database. The sibling GTGT controller writes its exclusion differently, as AdjustmentType != 3 || (AdjustmentType == 3 && PassiveInvoice != true). That is the same set of rows, and I will swap the numbers inside it without restructuring it. If AdjustmentType or Flag is nullable, comparing against a cast constant still lifts cleanly, and rows with a null value are treated just as they are now.

The rule crosses files, so the change cannot stop at this one. The cancelled and error queries by create date, the buyer-tax-code number-range queries and the GTGT completed queries all repeat the same conditions. All of them need the same substitution, or the literals and names will sit side by side and invite drift. After the edit I will search for any remaining "== 7", "!= 7", "== 3" and "== 2" comparisons on these two properties.

A test should pin down the enum values first: HUY is 7, THAYTHE is 3, cqtdagui is 3 and loigui is 2. It should then seed rows covering every combination of AdjustmentType 3 and 7, PassiveInvoice true, false and null, and Flag 2 and 3. For each date-based and number-based method, the test should assert that the completed and Huy results stay disjoint. Their union should be every signed row that has Flag 3 or is cancelled. Ordering by InvoiceNumber must also be preserved.